After re-pairing the tray app with a server, the previous session engine keeps running. Its run loop was started with the app-wide shutdown token, and the re-pair path creates and wires a new engine without stopping the old one. The two loops then run side by side against the same store and client, so heartbeats and outbox work can be duplicated. Re-pairing should leave exactly one engine loop running. Shutdown should still stop whichever engine is current.

Today the startup path calls `_engine.RunAsync(_shutdown.Token)`, and the pairing path does the same thing again on a fresh `SessionEngine`. It only rewires handlers because, as the comment says, "the old engine is replaced, not reconfigured". Nothing ever cancels the old instance's loop. `_shutdown` is the only token it watches, and that token fires only at exit, so each re-pair leaves one more loop running in the background. Those orphaned engines share `_store` and `_client` with the current one, which probably means interleaved heartbeats and outbox flushes.

I'll give each engine its own run token. A `CancellationTokenSource` linked to `_shutdown.Token` keeps app exit stopping the loop, and I can cancel it on its own when the engine is swapped. In the re-pair path I cancel the current source before constructing the new engine, then create a fresh linked source and pass its token to the new `RunAsync`. Another option is to dispose or stop the old engine through some method on `SessionEngine`, but the run loop already honours a token, so a cancellation token is the natural lever.

`LoadSettingsAsync` keeps using `_shutdown.Token`; it is a one-off call, not the loop. I'm not disposing the old linked source here, which is a small leak per re-pair that may be worth a look. A test should pair, re-pair, and check that the first engine's loop has stopped and that only the new engine beats.